TIA V11 content with fields does not round-trip. A field read with type "KeyWord" is not written back under that name, and a "placeholder" field cannot be written back at all. Every field type the parser accepts should come back exactly as it was read. A removal that spans three lines should also be checked.

The switch that turns a FieldType into its written name maps FieldType.KeyWord to the member keyword rather than KeyWord. It has no case for FieldType.placeholder, so that value falls to the default and hits "throw null". The parser evidently knows both types when reading, so the writer is the broken side. I'll return KeyWord for KeyWord and add a placeholder case. I won't loosen the default, because an unmapped type should still fail loudly. I still need to check whether anything else relies on the old keyword member.

The test runs a TIA string with a field of each type through RawToDoc and DocToRaw on the TIAV11 parser and expects identical output. That pins both the name and the absence of an exception. While I'm in this test class I'll also cover DocumentIF.Remove across three lines. Removing from (0,1) to (2,1) in "ab\r\ncd\r\nefg" should leave "afg", with the middle line gone entirely and the two outer parts joined.